The configuration tree tests cover only one thing. They open the tree over a fresh database and check the roots, the groups under their root, and one employee under a group. Nothing checks that a refresh picks up a group added after the tree opened. Nothing checks that a node's menu reaches the right presenter, or that a calendar added later shows up with its years once the tree reloads that entity. The single test also does its own app startup, login and seeding by hand. I want the tree's refresh and per-node behaviour covered against the real view and database, with the setup shared instead of repeated in every test.

Today the fixture holds one test that does everything inline. It creates the app through App.CreateNewApp and registers DataServices over TestDatabase.Create("daldefen_navtree"), then applies the scripts. It logs in as admin, adds a "Produkcja" group with one employee, and wires the presenter to a ConfigurationTreeView by casting through IViewEvents, IConfigurationTreeViewPresenter and IBaseViewPresenter. After that it digs out the private treeList field by reflection to read the root nodes. Adding any further test means copying all of that. The new shared TestApp.Start helper already does the startup: it creates the app, sets the image service, registers data services over a fresh database and logs the admin in. So the fixture should use it.

I'll make the database one-per-fixture. A OneTimeSetUp calls TestApp.Start("daldefen_navtree") and keeps the container and the IServerProxy in fields. Two small helpers cover the rest. AddGroupWithEmployee adds a named group with "Jan Nowak" in it and returns its id. Open creates the presenter and view and runs StartStateMachine, View assignment, OnLoading and OnLoaded. Casting straight to ConfigurationTreeViewPresenter lets the second test call OnRefreshCommand, OnCollapseAllCommand and RefreshNodesOfEntity directly, which the interface casts wouldn't give cleanly. I'll also switch to a file-scoped namespace and drop the usings that go unused once startup moves out.

The catch with a shared database is ordering. The first test asserts the groups root holds exactly "Wszyscy pracownicy (1)" and "Produkcja (1)". If the second test's "Magazyn" group exists first, that assertion breaks. So I mark the tests Order(1) and Order(2). The second test only checks its own group by id, so it tolerates whatever ran before it. Separate databases per test would avoid the ordering rule, but each fresh database with scripts applied costs time. The old test already assumed one database name for the fixture anyway.

The second test opens the tree first and then adds "Magazyn", so the group is genuinely missing from the loaded tree. After OnRefreshCommand and a collapse-all, it refocuses the groups root, expands it, and expects FindNodeData for the new group to read "Magazyn (1)". Then it checks the node menus. Focusing the group must give a SelectedNode whose EventsHandler is a GroupTreeNodeViewPresenter, and the calendars root must be handled by RootCalendarsTreeNodeViewPresenter.

For entity-driven reload, the test adds a calendar "Biuro" starting in 2026 with NumberOfYears 2, then calls RefreshNodesOfEntity(typeof(Calendar)). It expands the focused calendars root, focuses the calendar and expands it. It expects an ICalendarYearTreeNodeView node keyed 2027, so the second year is listed, and a CalendarTreeNodeViewPresenter behind the calendar node. Checking 2027 instead of 2026 shows the year span is honoured, not just the start year.

A few things still need a look. The first test keeps the reflection on the base type's treeList field, so that still has to match the view's base class. The old test asserted that LogIn returned true; TestApp.Start discards that result, so a failed login would surface later as odd tree contents rather than a clear failure. The STA apartment attribute stays on the fixture because the DevExpress tree list needs it.